The MaiTai test system presents the GDD precompensation position in fs², but the DeepSee reports raw hundredths of a percent. Once the GDD component can be given a scale for its unit, the MaiTai fixture needs to show its GDD in %, mapping 0–10000 raw to 0–100 %. Tests also need to cover storing a GDD position and having it taken back at its wavelength. The shared NLO laser test fixture cannot configure the "Gdd" component today, so the MaiTai configuration cannot express this.

The generic NloLaserSystem fixture builds its XML configuration in Configuration(laserClass, laserID, laserElements, deviceElements). It can put elements into the laser and into the device, but it writes the GDD feature as a self-closing component, `MTBRTCtrlLaserGddPrecompensationNLO` with ID 'Gdd'. The GDD base component is about to read an optional Scale child node in InitFromXML and report its unit through GetPositionUnit and GetPosition(unit). With the current fixture no test can give the Gdd component that child node, so the MaiTai case keeps showing fs², which is wrong for a DeepSee.

I plan to add one more parameter, gddElements, to both the constructor and Configuration. It defaults to an empty string and goes between the opening and closing tags of the Gdd component. Because of the default, other subclasses, probably the Chameleon system and any others, keep their current call sites. An empty body gives XML that means the same as the self-closed form, so their behaviour does not change. I considered a general "per-component elements" map, but it would be more than one consumer needs.

MaiTaiSystem then passes a Scale with Unit '%', MinScaledValue 0, MaxScaledValue 100, MinADValue 0 and MaxADValue 10000. The unit shows only in GetPositionUnit(0) and GetPosition(unit). GetPosition() keeps returning raw values, and SetPosition still takes raw values. A test should pin the stored-position round trip. It sets the raw position 4500 at 1020 nm and checks that the controller later receives "CONT:MTRMOV 45.00" again when the laser returns to 1020 after a move to 900 (which sends 55.00). It would also help to check that GetPositionUnit(0) is "%" and that GetPosition("%") scales.